When a file transfer fails partway, for example because no production unit knows its job and the copy throws on its first progress report, the transfer manager keeps reporting a transfer in progress forever. AreTransfersInProgress never goes back to false, so anything that waits for transfers to finish hangs. A failed transfer should count as finished, exactly like a successful one, so callers polling for completion stop waiting.

Right now the completion handler reads e.Result as a BackgroundWorkerResponse and removes response.JobID from workerDictionary. Its comment claims DoWork always sets e.Result, but that only holds when DoWork returns normally. If DoWork throws, e.Error is set. Reading e.Result in that case raises an exception, and even without that, the response would be null. So the Remove either throws inside the completion handler or never happens, and the worker stays registered. I believe this is why AreTransfersInProgress stays true. There is also an ordering race in BeginTransfer. RunWorkerAsync starts before the worker is added to the dictionary under __padLock, so a fast failure could complete before registration exists. I'll move RunWorkerAsync to after the locked Add.

For the fix, I only trust e.Result when e.Error is null. When there is no usable response, I scan workerDictionary for the entry whose value is the sender, by reference, and remove that key. I could have DoWork catch everything and always return a response, but an exception thrown before the response is built would still slip through. Matching on sender works whatever DoWork did. The linear scan is cheap at these dictionary sizes, and it handles a missing entry by doing nothing. I'll update the doc comment to match. The test should start a transfer that is known to fail and confirm that AreTransfersInProgress becomes false within a bounded wait.